The per-zone "arm-ready bypass changed" indicator in the zone view model is wrong. It lights up on every zone whenever any bit of the bypass mask differs from the saved configuration. It also ignores zones above 32, which live in the extended mask. Each zone should flag only its own bit. Separately, the wireless zone label for the type-10 receiver should come from the originally saved sensor ID.

Today the modified-state property returns true if ConfigProxy is non-null and the whole ArmReadyBypassZoneMask differs from ConfigProxyOrig's. A change to one zone's bypass bit therefore marks every zone as modified. ArmReadyBypassZoneMaskEx is never checked, so toggling bypass on zones above 32 shows nothing. I want to XOR the current and original masks and test only the bit for this zone. Zones with Number greater than 32 use the Ex mask at bit Number - 33. Lower zones use the base mask, with the bit position from Lun25Extensions.zoneIndex32(Number - 1) instead of a plain shift. I'm guessing that helper maps zone numbers onto the real bit layout, and I should confirm it matches how the setter writes the bit. A test should toggle one zone in each range and check that only that zone reports a change, including zones 32 and 33 at the boundary.

In the wireless-zone number lookup, the guard checks ConfigProxyOrig, but the ID comes from GetZoneId, which probably reads the current proxy. I'll read WirelessZones[Number - 18].SensorId from the original config instead. UInt32.MaxValue maps to an empty string, so the length check skips it, and other values format as X8.